In the example console runner, the only way to press a button is to type push and then release as two separate commands. This is clumsy for buttons that only need a quick press, such as a list row select. I want a single typed command that gives a short press (about 0.1 s) followed by a release. The usage comment and the error help text should list the new command.

Right now the command loop splits each line into words. It handles "push NAME" and "release NAME" by calling host.Push and host.Release, and "set NAME VALUE" through host.Set. Any other line with at least one word prints a usage line to standard error. To simulate a brief press, the user has to type push and then release by hand. The gap between the two is however long the typing takes, and some modules probably react to that, since held keys repeat. A fixed short press gives repeatable behaviour. The tests seem to use a similar tap helper for list row selects.

I'll add a "tap NAME" branch that checks for exactly two words, like push and release. It calls host.Push, sleeps 100 ms with Thread.Sleep, and then calls host.Release. That needs a using for System.Threading. A blocking sleep is fine here because the loop is a simple synchronous reader, and output changes are printed as they happen. Because tap sits inside the same try block, an unknown name still raises ArgumentException at Push and gets reported as before. The header comment and the fallback usage message both need to mention tap.